The level editor tests miss two behaviours of the multi-hit wildcard bubble. When you hover over the board, a preview bubble should show up and go away when the pointer leaves, and it should not be written into the board's cells. A wildcard's lives should come from its level data, and a forced pop should clear them no matter how many are left. Tests should cover both.

The existing tests in this class check the lives left on wildcard bubbles placed on the board. They use board.GetCell at set grid positions and expect 5. Nothing checks the hover preview or how lives get loaded. I want a test that runs the LevelEditor scene with hover:3,0 and then hover:5,2, and asserts three things: only one MultiHitWildcardBubble exists, so moving the pointer reuses the preview rather than stacking new ones; the Board's cells stay empty; and a second run that ends in hoverexit: leaves no wildcard behind. For that second run I call Host.Program.Run directly with the scene name first, the same as the Run helper's arguments. Probably the helper does extra setup around it, which still needs a look.

For the lives, I make a bare GameObject after Engine.Reset, add the component, and call LoadBubbleData with a small JSON string that sets LivesLeft to 4. I use 4 on purpose so it can't be mistaken for the 5 seen in the board cases. Then ForcePop should set isPopped and bring LivesLeft to 0, because a forced pop skips the hit count.